When a coin is thrown, the patch sometimes latches onto the wrong coin or aims at an enemy that is already dead. It should only pick a freshly spawned coin and only target live enemies near the coin, so shots don't waste themselves on stale coins or corpses.

Right now, after the snapshot-based search for the new coin, there is a fallback pass. If spawnedCoin is still null, it walks tracker.revolverCoinsList backwards and matches by name prefix. That fallback runs both when no snapshot was taken and when every coin was already in the snapshot. In the second case, the prefix match picks up an older coin that is already on the field. I want the fallback only when __state.existingCoins is null. If a snapshot exists and the first pass found nothing new, then no coin spawned, and guessing is worse than leaving spawnedCoin null. The comment needs to say the same thing. Code that runs when spawnedCoin stays null probably deserves a quick look to confirm it handles that.

The enemy loop marks hadEnemy and sets targetEid for any non-null EnemyIdentifier within 3.5 of coinPos. That includes corpses. Adding a check on !eid.dead skips them. Tests should cover three cases. With a snapshot holding every coin, no old coin is picked. With a null snapshot, the name-prefix fallback still works. A dead enemy within range sets neither hadEnemy nor targetEid.